The pack item script that drives each bag slot (set-bonus glow, drag-to-equip, quick-sell picks and the locked-slot countdown) is hard to follow. Many locals carry meaningless names such as component2 through component5, flag2, flag3, num, num2, num3, transform2 and transform3, so a reader must trace every assignment to learn what a value means. This slows reviews and invites mistakes in code that builds sell strings and timer labels. I want these locals to have names that say what they hold, with no change at all to how the item behaves in game.

This script reuses numbered placeholder names across unrelated methods. In the glow setup, component2 holds the Z_OnlyItem_TaoZhuangEff and flag2 holds the result of isAoYiJiHuo(). In the drag start, component2 to component5 are four UISprites found under "Other/iconlv", "Other/icon", "Other/iconcursor" and "Other/iconbg". transform2 is the equip page chosen by s_enumCurEquipPage, and transform3 is the slot's "Pos/Effect" child. In quick-sell, num is the stack count and num2 the unit price. In the lock countdown, num, num2 and num3 are seconds, minutes and hours. None of this is wrong, but every name has to be worked out again at each use.

The fix is purely naming. I rename each local to what it holds: taoZhuangEff and aoYiJiHuo; iconLv, icon, iconCursor and iconBg; equipPage and effect; count and price; seconds, minutes and hours. flag3 is only read once, right after isMoTie() is assigned to it, so I put the call straight into the if. It is still evaluated exactly once, so nothing changes. I leave `component` for the SL_DragItemSprite as it is, because it is the only component in that scope. I also keep names that already read well, such as rightPanelEquipTransform, child and uicursor, so the change stays small.

I could pull these blocks into helper methods or replace the repeated FindChild calls under s_objIconClone with one cached transform. Either would change structure and call order, though, and the aim is readability with zero behaviour risk. I keep every expression and every call exactly as it is, in the same order. The related buff manager and set-bonus actor code are getting the same treatment, so the naming style matches across them.

The names must not collide with anything. "effect" appears in two methods, the drag start and the release handler that pushes the effect back to 100000, 100000. Each is local to its own block, so that is fine. I still need to check that the class has no field or property called icon, effect, count, price, seconds, minutes or hours. A local with the same name would compile but would quietly shadow it and mislead readers. Inside the release loop, effect sits next to child and z_Equip_data, which do not clash.

The behaviour has to stay the same in detail. The countdown still uses integer division: minutes is the locked time divided by 60, hours is minutes divided by 60. The branches stay at minutes < 1 for seconds and minutes < 61 for minutes, with hours otherwise. The sell string still concatenates propID, count and price with semicolons, in the "propID;count;unitPrice" format the comment describes. The glow still chooses equip_aoyi_jihuo_color over equip_aoyi_color on the same flag. The drag still scales the cursor sprite to zero and still tints the slot effect by item rank only when IsEquipmentMatchedProfession() holds.

To verify, the project must compile. Then a manual pass, or a test where one is possible, should confirm that nothing has moved. A single item picked for quick sell should produce the same sell_str as before. Countdown labels should match at a few values on each side of 60 seconds and of 61 minutes. The set-bonus glow colour should follow the isAoYiJiHuo state. Dragging a matching equipment piece should still light up and tint the target slot, and releasing it should hide the effect again.